The shared reward helpers now need to support scaled reward amounts, for example boosted payouts shown elsewhere. The raid boss battle view should keep showing the normal, unscaled currency and loot rewards for a battle, with nothing about its display changing.

The view clears the children of RewardsTable, then fills it through RewardIconLabelView.AddCurrencyRewards with Battle.CurrencyRewards and AddLootRewards with Battle.LootCategoryGroupId, and finally calls RewardsTable.Reposition to lay out the new entries. Both helpers are gaining a multiplier argument, probably so other screens can show scaled amounts. That breaks this call site until it supplies one.

I'll pass 1.0f to both calls so the raid boss rewards render exactly as before. A default parameter value would also avoid touching this caller, but explicit arguments make the unscaled intent plain and match how the other callers are probably being updated. Every other caller of these helpers still needs a look to confirm it passes a sensible factor. A test should pin down that with a factor of 1.0 the displayed currency amounts and loot entries equal the raw battle data. It should also check that any rounding inside the helper leaves whole values unchanged.